In GOPhoto's initRenderLayer, the two shader variables are called shader1 and shader3. Those names say nothing about which shader each one holds, and the numbering has a gap. A reader has to trace back to the Shader.Find calls to follow the swap logic. The variables should get names that state their shader so the swaps can be read at a glance. Behaviour must not change.

Today initRenderLayer looks up "Diffuse" into shader1 and "Bike/AlphaMaskDiffuse" into shader3. It then walks every child Renderer, sets its layer, and swaps shaders by exact name. "Transparent/Cutout/Diffuse" becomes shader1. "Bike/AlphaMask Cutout Diffuse" becomes the result of a separate Shader.Find for the "for UI" variant, though the branch is still guarded by shader1 being non-null. "Self-Illumin/Diffuse" becomes shader3. The names shader1 and shader3 hide all of this, and the missing shader2 suggests something was lost. I'll rename them shaderDiffuse and shaderAlphaMaskDiffuse so each name matches its Shader.Find argument. This is a pure rename of two locals. No conditions, string literals or assignments change.

The middle branch still tests the Diffuse shader's existence before assigning a different, freshly looked-up shader. That is odd, but touching it would change behaviour, so it stays. After the rename, the check simply reads as shaderDiffuse. The same kind of cleanup is happening in MapSet, where misleading locals such as iFirstBlock, iID and fDistance get names that match their meaning. Because the variables are local, nothing outside the method has to change. No behavioural test is needed. The code must compile, and renderers should end up with the same shaders and layer as before.